Several weapon effects in this file borrow unrelated named constants just because those constants happen to hold the right number. The vortex ring's start radius, its floor and its tremble use slow-effect tuning names, and the whip spread uses a delay constant. Some locals have misleading names, such as an angle offset called `sin`, and knife spin mixes a named speed with a bare negative number. Tuning one mechanic could quietly change another. I want this cleaned up with no change in gameplay or visuals, so every value reads as what it actually means.

The vortex wave code sets the ring's starting radius to SlowMinL1 and shrinks it back to that same value. It computes rMax as the larger of SlowMinL6 and the vortex radius minus SlowMinL1. It also uses SlowMinL6 as both the tremble amplitude and the glow's extra diameter, and SlowMaxL6 as the blend toward white in the spark colour. None of these are slow effects. They are ring geometry and visual tuning that happen to share numbers with slow-effect values, so changing a slow value today would resize the ring and alter its shimmer. The tendril spread on the whip has the same problem: it scales by SecondDelay. The nearby comment says the spread goes from 0.06 to 0.16, which means SecondDelay is probably 0.1. I'll check each constant's definition before replacing it.

For these I plan to write the literals in place: 0.1 for the start and end radius and the margin inside the vortex edge, 0.2 for the rMax floor, the tremble amplitude and the glow padding, 0.4 for the spark whitening, and 0.1 for the tendril spread growth. The tendril comment already describes its spread in these plain numbers, so that literal matches what readers expect. I considered making new ring-specific constants. They would be used in only one or two places each, and the comments already explain them, so local literals keep this small. The other files in this cleanup follow the same pattern, for example a darkness constant being used as a 0.05 step cap. Each literal must equal the old constant exactly, or the ring's size and hit band will shift.

The knife spin is set to SpinDegreesPerSecond or -900f, and the comment promises the same speed both ways. Writing it as the negation of SpinDegreesPerSecond makes that promise true by construction. If SpinDegreesPerSecond is currently 900, nothing visible changes. If it differs, this fixes an asymmetry, so I'll look at its value.

Several places cast w.Config.ValueAtLevel or Value2AtLevel to float before Mathf.Lerp or Mathf.RoundToInt. Dropping those casts only makes sense if the accessors already return float, which they probably do. I'll confirm that, because if they return double, Mathf.RoundToInt and Mathf.Lerp won't accept them without the cast. These spots are the vortex flat damage bonus, poison stack count, the gold throw count and the knife pip count.

Two locals get clearer names. In the crescent effect, `sin` is really a spread angle in degrees, computed as half the arc minus 60 and never below zero. In the tendril loop, `off` is a unit tangent along the curve, and its perpendicular gives the shift. The name `off` also collides in meaning with the `off` loop variable in the crescent code. Calling them `spread` and `along` changes nothing at runtime.

Everything here is meant to keep behaviour the same, so a test should pin the current numbers. The vortex ring should start and end at radius 0.1 and reach the larger of 0.2 and the vortex radius minus 0.1 at phase 1. The glow scale should be 2r plus 0.2. The tremble should stay between 0.6 and 1.0. Knife spin should have equal magnitude in both directions. Poison stacks and throw counts should still round the level value with a minimum of one. Comparing values before and after the edit confirms the constant substitutions were exact.